The row code's style handling is hard to follow because the accessors it leans on have names that say nothing. To find the owning table it calls a bare a() on the style manager, which sits beside several unrelated a(...) overloads. A row control's owning table control is reached through equally unclear names such as GetJNSAI(). Reviewers cannot tell at a glance which call fetches the table and which registers or looks up a style class. These accessors should have descriptive names so the code reads clearly, while rendered rows, CSS class names and style registration stay exactly as they are.

The row's style code goes back to the style manager again and again. When a condition style applies, it looks for a registered RowCondition class with an equal style. If none is found, it passes the old Row class to beo, builds a new InternalStyleBase, registers it with b, and may ask for a fresh index to build a class name. The default-style paths pull shared classes such as RowDefault, AlternateRowDefault and SelectedRowDefault out of StyleClasses.GetFirst. Every one of these calls starts with this.StyleManager.a(). A property returns this.Table.GetJNSAI(), and the selected-row CSS definition passes this.RowControl.a() into AppendFormat.

The trouble is naming, not behaviour. The parameterless a() is an accessor for the owning table object, the one holding StyleClasses, b, beo and beq. That same object also has a(StyleType, style), a(StyleType, style, RowType) and a(styleClass, this) overloads, which do lookups and index allocation. So a line like StyleManager.a().a(...) makes you stop and work out which a is which. The table control accessors have the same problem. I'll rename the parameterless table accessor to GetTable and the table control accessors to GetTableControl.

I'm keeping this a one-for-one rename at each call site. One option is to store the table in a local at the top of each method and drop the repeated calls. That changes the shape of the code more than needed, and I'd then have to be sure the accessor returns the same object every time within a method. Renaming keeps each call where it is and evaluated the same way. I'm also leaving b, beo, beq and the lookup overloads of a on the table alone. Renaming those too would spread the change into every style consumer. It would also force me to settle what each overload means, which belongs in a later pass.

The main thing to watch is overload resolution. Only the parameterless a() becomes GetTable. The table's own members keep their names. That includes its a() that returns the format-style collection, so a chain like GetTable().a().a(style) elsewhere is still correct. The AppendFormat argument is formatted through its string conversion, and the rename doesn't change what object is passed. The Row-versus-RowCondition checks around beo, and the null checks on oldStyleClass, stay exactly as they are.

The rename has to reach every partial file that uses these accessors, or the build breaks. The header and row-header style setup now goes through GetTable(), and the group-header rendering through GetTableControl().GetTable(). While I'm in the row control, I'll also rename the vb field to row and make the same kind of change to the other unclear accessors. d() becomes GetRowWidth() and b() becomes GetSelectedStyleClass(). Every remaining use across the project still needs checking against the compiler.

A test should show that nothing observable changes. For a grid with row conditions, alternating rows, group headers and footers, new-record, total and filter rows, the rendered HTML and the generated style block should match byte for byte before and after. The registered style classes should come out with the same count, the same class names and the same generated indices.